The report forms use unreadable field names for their state flags. The one that holds off filtering and refreshing until the form has finished loading is an example. Nobody can tell what these flags mean without tracing every use. Please give them clear, meaningful names so the load-guard logic is readable and safe to maintain, without changing behaviour.

In this report form, a boolean field named iOuWeabKuLh is set to true at the end of Load. Load then calls RefreshTheData. RefreshTheData, Filter and FilterRight each return early while the field is still false. The comment in Load already explains the purpose: editor events fired during load must not filter before the grids, type lists and settings are ready. So the field is a "loaded" flag, and I'm renaming it m_bLoaded, in line with the m_b prefix I'm using for the updating flag in the companion form. That flag was aevWe44yrUZ and guards re-entry in gridView_CellValueChanged.

This is a pure rename. Every read and the single write must move together, or the build fails, so the compiler catches anything I miss. I still need to search the rest of the project for other uses of the old name, since the field declaration itself probably lives elsewhere. There is no behaviour change to test, beyond confirming that filtering still waits for Load.